The Facebook helper class is hard to read. Its top declares aliases such as JSONObject, JSONNode and JSONObjectCollection that are just Dictionary and KeyValuePair types under misleading JSON names, plus aliases that seem unused. The score-parsing code uses opaque locals like o1, o2, b and json, keeps one dead variable, and wraps constant log strings in string.Format. I want the file to spell out its real types, with descriptive names and no dead code, so maintainers can follow it. Behaviour, public members and Facebook requests must stay exactly the same.

Right now the class builds its query parameters and parses its dictionary replies through using-aliases. JSONObject is Dictionary<string, object>, JSONObjectCollection is Dictionary<string, string>, and JSONNode is KeyValuePair<string, object>. Hashtable and JsonArray are also declared, but I expect nothing in the file uses them. Nothing in the names tells a reader that a "JSONObjectCollection" only holds string query parameters, or that a "JSONObject" is a plain dictionary anyone can mutate. ToFBDict and TryParse hand back and fill the real dictionary type anyway. The names suggest a JSON library that is not involved. LitJson is imported separately, which makes it worse.

I could keep the aliases and just document them. But a using-alias only applies in this file, so it buys no sharing. I'll drop all five and write the real generic types out everywhere. That covers the three public score lists, the FQL and AnalyzeScores signatures and their delegates, the query builders, and each TryParse local. An alias is the same type as its target, so the public fields AllScores, FriendsScores and FriendsAndScores keep their type. Callers need no change. Once the alias lines are gone, the compiler will flag any use I miss, including any hidden use of Hashtable or JsonArray.

The naming matters most in the two multiquery handlers. In AnalyzeScores, query1 returns score rows and query2 returns user rows. In GetFriendsAndScores the order is reversed: query1 returns users and query2 returns scores. Both used o1 and o2, so the swap was easy to misread. I'll name them scoreRows and userRows to match what each query actually selects in each method, and take care with the reversed order. The merged dictionary becomes entry. The local built from the query strings becomes queries. The bool in reportScore becomes success.

Next, the dead code. GetFriendsAndScores creates a JSONObject obj that nothing ever reads, so I'll remove it. FeedDialog copies AppLink into a local only to pass it on once, so I'll pass it directly. The InitMyScore and ReportScore logs call string.Format with no arguments, which is just the literal, so I'll pass the string straight through. The same tidy-up is happening elsewhere in the project, where the ConformEnum synonyms (Confrom, Yes, Affirm, Agree) collapse to OK. It's a separate edit in other files.

The edge cases must keep their behaviour, and the comments describe it. Dictionary.Add still throws if the score row and user row share a column name, or if a uid repeats in query1. A score whose user is missing from the user query is still skipped in AnalyzeScores. In GetFriendsAndScores, the infoDict lookup still relies on query2 selecting only user_ids from query1. Users left in uids still get value -1. Lists are still cleared only once a reply arrives. Multiquery's output format is untouched, and so are the query texts and the invariant-culture score string. I'm not fixing any of these behaviours here. The task is readability only.

For testing, the main check is that the project compiles with the aliases gone. After that, feed FQL-shaped canned replies to the parsing paths. AnalyzeScores should produce merged entries with both score and user columns, in score order, and should drop unmatched scores. GetFriendsAndScores should list scored friends first, then the unscored ones with value -1. The Multiquery string for the two-query dictionary should be byte-identical to before. A reportScore reply of true or false should reach the callback unchanged.